When the follow/add request behind this form's ImgBtn4 button fails, an error tip appears but the button probably stays disabled. The user then cannot retry without reopening the form. After a failed request the button should be clickable again.

The request is built with Build(false) and has an AddErrorListener callback. That callback only finds the FrmMain form through HttpUtils.Instance.FindFrm and shows the error text with ShowTip(err, true). ImgBtn4 is probably disabled somewhere before the request goes out, to block double clicks, and I still need to confirm where. The error path never turns it back on, so one network or server error leaves the button dead. The simplest fix is to set ImgBtn4.Enabled = true as the first thing in the error listener, before the tip is shown. The builder gives separate error and result callbacks and no shared completion hook, so this is the one place that clearly runs on failure. I should check whether the success callback in ExecuteJson<Attention> also needs the same line, or whether closing or updating the form covers it there.

The error listener already touches UI through ShowTip, so it probably runs on the UI thread. I should still check that before changing a control's state from it. At the same time I am removing using directives this file no longer needs, such as CCWin.SkinClass, WinFrmTalk.PushMessage, WinFrmTalk.data and JxImPacket.entity. Those need a build to confirm nothing still refers to them. A test should force the request to fail and check two things: the tip is shown, and ImgBtn4 is enabled again so a second click sends a new request.